The leaderboard cannot be exercised in the headless host. Submitting scores, reading back the best score for the current level kind (fancy or plain), and opening the leaderboard screen from the title should all work there, with names and scores listed best first. Today the leaderboard screen is built like an ordinary title screen, and nothing gives the table any text fields to fill. Without this, high-score handling and its display go untested, and a regression in ordering or per-kind storage would go unnoticed.

Right now the title setup maps "Title.leaderboardScreen" to the Leaderboards type in the screen table. So the host creates the leaderboard screen as a single object carrying the Leaderboards component, the same way it builds the store or credits. That ties the scoring logic to a screen object. Nothing in the host fills the component's names and scores arrays, so showing the table probably has nothing to write into. Submitting a score or asking GameManager for the high score also relies on Leaderboards.Inst, which then lives on a screen object.

I want to split the two. The leaderboard screen becomes a plain hidden object, handled like quitPopup, ratePopup and attract in the popup loop. Leaderboards gets its own always-present object through Single<Leaderboards>("Leaderboards"), so scores can be submitted while the screen is closed. The table's texts still belong on the screen, so a small Texts helper creates Leaderboards.TableSize SpriteText children (each with a MeshRenderer) under title.leaderboardScreen, named "name0", "name1" and so on, and "score0" and so on, and assigns them to boards.names and boards.scores. I could keep the component on the screen and only add the texts, but then the scoring would depend on a screen object. I do all of this after the popup loop, because leaderboardScreen has to exist before I can give it children.

A test should submit one fancy score and several plain ones out of order. It should check that GetHighScore returns the best score for each level kind, and that opening LeaderboardScreen shows the plain names in order followed by their scores. It should also check that ClearHighScores removes the stored key.